In SaveStar, the local variable that holds the star count already stored for a level is called starList. That name suggests a collection, but it holds a single integer, which makes the star-saving logic harder to read. Give it a name that says what it holds, and keep the behaviour exactly as it is.

SaveStar reads PlayerPrefs "StarLevel" + currentLevel into a local, defaulting to 0. If starsInLevel is greater than that value, it writes the new count back. It then adds the difference to totalStars for the current world and to the "StarsAchievement" counter, and stores both. The local is named starList, yet it is a plain int holding the previously saved best star count for the level. Anyone reading the delta arithmetic has to stop and work out that no list is involved. I'm renaming it savedStars because it is the value already saved, as opposed to starsInLevel, the count just earned.

This is a pure rename inside one method. The variable is local, so nothing outside SaveStar can refer to it. The PlayerPrefs keys, the strict greater-than comparison and the subtraction stay untouched. I'm deliberately leaving other oddities alone, such as the acheivementStar spelling, to keep the change focused. Existing behaviour tests, if there are any, should pass unchanged. The key case to keep pinned is that replaying a level with an equal or lower star count adds nothing to either total.